When trace text reaches the Oracle trace window from background threads while the UI thread is flushing pending text, output can be lost, duplicated or garbled, or the buffer can be corrupted outright. Text arriving from other threads and the UI thread's flush of it must not interfere with each other, so that every message shows up once and intact.

Today, when InvokeRequired is true, the method lazily creates m_textBufferStrBldr and appends the incoming text to it. On the UI thread it checks whether the buffer has content, passes its ToString() to DisplayTextMethod, then clears it with Remove. Nothing coordinates these two paths. Two worker threads can race on the null check and one's StringBuilder can replace the other's, dropping text. StringBuilder is not thread-safe, so concurrent appends can corrupt it. A worker can also append between the UI thread's ToString() and Remove, and that text is cleared without ever being shown.

I will add a private readonly lock object and wrap both the worker-side create-and-append block and the UI-side display-and-clear block in a lock on it. I am not locking on this, because the form is a public object. The lock covers only the buffer handling, and the separate call that displays the current text stays outside it. DisplayTextMethod still runs under the lock during the flush, so it must not block on a worker thread. A test should run many concurrent writers alongside UI flushes and check that every message appears exactly once.